When the dealer list on My Cart cannot be loaded, for example because the portal refuses the stored sign-in, the failure is silently swallowed. The user gets an empty dealer picker with no explanation. The cart's order lines are also read and cleared from a background thread. That can race with edits to the cart and can change a UI-bound collection off the main thread. A failed dealer load should show the usual error alert, and the cart should stay usable and consistent.

Right now `PopulateDelaerList` is an async void started from the constructor, and its catch block is empty. Any failure leaves both dealer lists as they were, with no feedback. Other view models report failures through `DisplayErrorMessage`, and the home orders load is getting the same treatment. So I'll await `DisplayErrorMessage(ex)` in that catch. The lists still stay untouched, and I'll update the summary comment to say the exception is now alerted.

`OnDealerIdChanged` runs its loop inside `Task.Factory.StartNew` and enumerates `this.OrderLines` directly on a worker thread. If the cart is edited on the UI thread at the same moment, the enumeration can fail or see a half-changed collection. I'll take a `ToList()` snapshot before starting the task, on the caller's thread, and loop over that copy. Marshalling the whole loop back to the main thread would also work, but the database writes belong off it.

The method that empties the cart has a similar problem. It deletes the backup rows in the background, which is fine, but it also calls `OrderLines.Clear()` there. That raises collection-change notifications to the bound list view from the wrong thread. I'll move the clear to just after the await, so it runs on the caller's thread, and leave the cache removal as it is.

A test should pin down the following. With an expired token, opening My Cart produces the error alert. The dealer picker stays empty. Submitting still gives the "Please select the delaer you want to raise order to." alert, and the cart list remains usable.